In DragAndDrop and DragBox, setToTransparent sets the render queue with a bare 3000, and a doc comment explains what that number means. The code should state the transparent queue by name, so it reads on its own. Behaviour must stay the same.

Right now setToTransparent in DragAndDrop loops over the materials. It switches them to the Standard shader's fade keywords: _ALPHATEST_ON off, _ALPHABLEND_ON on, _ALPHAPREMULTIPLY_ON off. Then it assigns renderQueue = 3000. The summary comment has to explain that 3000 is the transparent queue. DragBox has the same method with the same literal and the same comment. A reader has to trust the comment, and the comment could drift from the value. Unity already has UnityEngine.Rendering.RenderQueue.Transparent, whose value is 3000. Using the enum, cast to int because renderQueue is an int, makes the intent plain and leaves the behaviour as it is.

I could add a local constant in each class instead, but that repeats what the engine already defines. I'm editing both classes together so they stay in step. I'm also rewording the doc comments so they say the material goes to the transparent queue, without the number. Other places may still use a raw 3000 or 2000, so I want to search for those. A test, if any, only needs to check that the material's renderQueue is 3000 after setToTransparent, the same as before.